On a pharmacy company, Challan Entry cannot find a challan it has already saved once the application is restarted. After saving a challan and pressing Find, the screen fails with a NullReferenceException instead of listing the saved challans. The Find list should show the challan just saved, with its party name, the same way other find screens work. This matters because users cannot look up or reopen a challan after a restart. A regression test should cover this and run in a fresh application domain, the way the existing pharmacy challan line test does.

The test helper that runs in a fresh AppDomain, ChallanFarmaLine, turns on the AlowFarma flag and calls a private Line helper. Line opens Entry > Sale Invoice > Challan Entry and asserts that the form is Entry.ChallanFarma. It fills the head, presses Enter past the doctor's name, types a product into DGVSaleInv and txtProduct, and then reads ColPrdName from the first grid row. Because Line returns only that string, no other test can do anything further with the form, such as save the challan or press Find on it.

The failure comes from the Find path. The find's list table, SalesFind in the QblDatasets, is typed with only LocIde. GlobalClass.showDgvSale reads orderno from that table, and probably transamt too. A challan find's query does not return those columns, so the lookup yields null and throws. The fix belongs in the dataset: SalesFind should declare orderno, and transamt as decimal, so the columns exist whichever query fills the table. That is better than changing showDgvSale to guard every column, because that method serves all the finds, and a schema that always carries the columns keeps their behaviour the same. I will leave a comment there explaining why the columns are declared.

On the test side, Line should return the Control instead of the product name. ChallanFarmaLine then reads the grid cell itself, so its assertion stays the same. A new ChallanFarmaFind in the same Again class follows the same pattern: it sets Session.Again, calls Session.Start, sets Flag AlowFarma, builds the line, clicks btnsave_Click and asserts that no errors come back. It then queries the challan number of the newest invmaster row with vctype 2, clicks btnFind_Click, and returns the Name cell of the one dgvsale row whose ChlNo equals that number. The finally block calls Session.Hide, mirroring the existing helper.

There are some edge cases to handle. The list may contain challans from earlier tests, so I select the row by challan number with Single, not by position. That also fails loudly if the number appears twice or not at all. The comparison uses Equals on the raw cell value against the scalar, so the types must match. Both come from the same column, but I need to keep an eye on that. The grid reads go through Session.Ui because the form lives on the UI thread.

The test, PharmacyChallanEntryFindsASavedChallan, calls SaleTests.Masters first and creates a new AppDomain so the restart path is exercised. It uses AZITHRAL 250 and expects RAMESH TRADERS, which is presumably the party that SaleTests.Head fills in. Before the dataset fix it should fail with the NullReferenceException coming out of the Find click. After the fix it pins down that Find lists the saved challan under the right party.